The save-data loading loop for matured character type IDs uses a generic loop variable named `obj`. That name says nothing about what is being parsed, so the code is harder to read and maintain. Give the loop variable a name that describes its contents, and leave the behaviour unchanged.

When loading, the code checks that `saveData` has a non-null "MaturedCharacterTypeIDs" entry. It casts that entry to `List<object>`, and if the cast succeeds it iterates over the items. Each item is converted with `ToString`, parsed as a `uint`, and added to `MaturedCharacterTypeIDs`. The only thing wrong is readability. The iteration variable is called `obj`, which tells a reader nothing about what each element is.

I'll rename it to `maturedCharacterTypeID` so it matches the collection and the key it comes from. This is a local rename inside the loop, so nothing outside the method is affected. The null checks, the cast, and the parsing all stay exactly as they are, including how `uint.Parse` treats bad input. No new test is needed. The existing save/load tests should still show the same IDs restored after a round trip.